Converting graphics from sub-byte pixel formats (1, 2 or 4 bits per pixel, such as black-and-white or low-bit indexed bitmaps) gives wrong output. Pixels are read from the wrong byte and whole bytes are treated as one pixel, so the converted image is garbled. Separately, when the graphic's Left or Top is non-zero, the rendered ImageSource comes out shifted inside its own bitmap, so content goes missing. Both cases should produce a faithful per-pixel copy of the source, whatever the source format or position.

There are two bugs. The first is in the ImageSource path. I create an Image, arrange it at Rect(Left, Top, Width, Height), and then render it into a 96 dpi Pbgra32 bitmap sized only to the image's Width and Height. Left and Top describe where the graphic sits on its target, not where it sits inside its own bitmap. A non-zero position probably pushes the visual partly outside the render target, leaving blank or clipped pixels. Arranging at the origin (0, 0) fixes this. Placement on the target stays the job of whatever consumes Left and Top.

The second bug is in the per-pixel loop. The source byte offset is computed as (x * bitsPerPixel_Src + 7) / 8. For formats that are a whole number of bytes, the +7 does nothing, because x * bpp is already a multiple of 8. For sub-byte formats it rounds up to the wrong byte: at 1 bpp, x = 1 already lands in byte 1. On top of that, formats below 24 bits read the full byte as the value. For packed formats that byte mixes several pixels.

I'll floor the offset with (x * bpp) / 8 and add a branch for bpp < 8. That branch shifts the byte right by 8 - bpp - (x * bpp) % 8 and masks with (1 << bpp) - 1, which reads MSB-first, the usual WPF packing. The 8–23 bit path still reads the first byte, and the 24-bit-and-up path still sums three channel bytes.

I'll leave the destination pixelOffset, which keeps its rounding, as it is; that probably still needs a look if destination formats below 8 bits are possible. A test should check a 1 bpp source with an alternating pattern across a byte boundary, a 4 bpp source, and an ImageSource with non-zero Left and Top that renders unshifted.